Several report forms each copy the same one-line Mono printing workaround into their page-print handlers. The workaround draws the printer page in points scaled to hundredths of an inch, and is skipped in preview. The copies should collapse into one shared place so a future fix only needs making once.

In frmFineDetailsofMember, PD_PrintPage starts with a single line. It checks PD.PrintController.IsPreview and, when not previewing, sets e.Graphics.PageUnit to GraphicsUnit.Point and a transform scaling by 0.72. The reason is that Mono draws text on a printer page in points but lines in hundredths of an inch, so text and rules would land in different units. The same line, with the same comment, sits in frmAuditCheckList, frmFineListOfAllMembers, frmDueBooksOnMember and frmIssuedBookList, and probably in other forms too.

I move the logic into a public Sub, MatchPrinterUnits, in CommonLibrary. It takes the PrintDocument and the PrintPageEventArgs, exits early in preview, and otherwise does exactly what the inline code did. Every PD_PrintPage then calls it as its first statement. Behaviour should not change. A check should confirm that preview output stays unscaled and that printed pages still line up text with lines. I still need to search for any other form that keeps the inline copy.